Code that consumes the text fill union (and the other generated unions: custom attributes, background effects, media types) can only see a case through the union interface. It then has to reach for the concrete case class to learn which case it holds and what value the case carries. Each case should also be reachable through an interface of its own that exposes its held value the same observable way the case class does. The existing fill cases (cut-out, media and background effect) must keep wrapping, reading, setting and observing the same value types they do today.

Inside the nested `IGraphics` hierarchy, the fill case classes wrap a `ComplexObservableProperty`. Their constructors cast `_valuesFactory` to `IInternalValueFactory<T>` and pass it in. The classes then expose `Value`, `WhenValueChanges` and `Set` in terms of that same `T`. Today `T` is written by its short name: `ICutOutFill`, `IMediaFill` or `IBackgroundEffect`. Those names resolve outward to `IGraphics.Types.IText.Types.ICutOutFill`, `IGraphics.Types.IText.Types.IMediaFill` and `IGraphics.Types.IBackgroundEffect`, because nothing closer in scope carries those names.

I want each case to have its own case interface beside the union interface, declared inside `IFill`. Each one derives from `IFill` and from `IObservableProperty` of the held type, and each case class implements it. The natural names are the case names: `ICutOutFill`, `IMediaFill`, `IBackgroundEffect`. Once those exist inside `IFill`, the short names in this file bind to the nearer nested interfaces and stop resolving to the value types. `ComplexObservableProperty<ICutOutFill>` would then mean a property of the case interface itself. `Value` and `Set` would change meaning, and the class would no longer satisfy `IObservableProperty` of the real value type that its new case interface demands. The factory cast would also target a different generic instantiation.

So I qualify every one of these references fully. That covers the type argument of `ComplexObservableProperty`, the cast to `IInternalValueFactory<...>`, and the types of `WhenValueChanges`, `Value` and `Set`. I considered naming the case interfaces differently to avoid the clash, but that would break the pattern of matching case names that consumers will type. A `using` alias at the top of the file would not win against a nested member lookup either. Explicit qualification keeps the binding unambiguous whatever else gets declared inside `IFill` later.

The cast is the sharpest edge. If `_valuesFactory` does not implement the exact instantiation named, the constructor throws `InvalidCastException`, as the comments already warn. `ValuesFactory` declares `IInternalValueFactory<global::Pro.Entity.IGraphics.Types.IBackgroundEffect>`, so that cast stays valid. The matching `IText.Types.IMediaFill` and `IText.Types.ICutOutFill` declarations probably exist too, but I still need to check them. Alongside this, `ValuesFactory` gains factory interfaces for the new case interfaces: the `IFill` cases, the `ICustomAttribute.Types.IAttribute` cases and the `IBackgroundEffect.Types.IEffectType` cases. `TextSolidFill` and `TextGradientFill` wrap `Color` and `IGradientFill`. Neither type name collides with a new case interface, but I should still look at how those classes reference their types.

The same shadowing hazard applies to the other unions. Inside `ICustomAttribute.Types.IAttribute`, names like `IBackgroundEffect`, `IMediaFill` and `ICutOutFill` gain nested case interfaces too. That holds for the media type union as well. Any case class there that refers to its value type by short name needs the same qualification, and I need to sweep those files. The comments in the constructors still mention `IInternalValueFactory<IMediaFill>` and `IInternalValueFactory<IBackgroundEffect>` by short name. They are only prose, but they could now mislead a reader.

A test should build each fill case through the real `ValuesFactory` and check that construction does not throw. It should check that `Value` and `Set` round-trip an instance of the value interface. It should also confirm that each case class is assignable both to `IFill` and to its case interface, and that the case interface's observable type matches the wrapped value type. A compile-level check is useful too: `IObservableProperty<IGraphics.Types.IText.Types.ICutOutFill>` should be satisfied by the cut-out case class.